On the daily sales page, removing a house-pour item from the entry grid leaves behind the pour line that its detail table shows. When the day is then confirmed, a movement is still written for that pour line's SKU, so stock moves for a sale the user took off. Removing a house-pour row should take its pour line with it. The printed daily sales PDF should also be checked for a negative amount, not just the item codes. Separately, each test class repeats the same form-field and unique-ID helpers, and these should be shared.

The daily sales tests already cover removing a row: after posting back the row's lbtnRemove link, item a is gone from dgItemList and item b stays. A house pour is different. Adding an item with type "HP" and a pour size of "60" puts a second line in the grid, whose SKU starts with the parent SKU and has more text after it. I probably need to look at how the remove handler works. My guess is that it drops only the clicked row, so the pour line stays in the pending list and btnConfirm still posts a movement for it. The fix belongs in the page: removing a row also removes the pour line tied to it.

For the test, I want a fresh item so other tests' changes to the sample items cannot interfere. NewItem("700ml") gives me that. I add it as a house pour with quantity 3 and take the child SKU from the grid using a regex on the parent SKU. I assert the child SKU is not empty, so the test cannot pass by missing the row. Then I remove the parent and confirm. The real check is that ItemMovement.aspx for that child SKU, over the page's far-future date range, shows no "Mv: " entry. Checking movements is better than looking at the grid, because the grid could look right while the confirm step still writes the orphaned line.

The PDF test currently checks the content type, the "%PDF" start and that the item code is drawn. I also want to check that "-25.00) Tj" is drawn. That negative figure probably comes from that test's own sales data, and it shows that negative amounts reach the printed output. I still need to confirm where that value comes from before relying on it.

The D dictionary builder is copied into several test classes, and several classes make unique IDs from a Guid in their own way. The movement, sales list and report tests are moving to a shared D and a shared NewID that takes a prefix. This class should do the same: drop its local D and use NewID("DS-") in NewItem. NewItem's SKU then depends on the shared helper's format, so I should make sure it still fits the SKU field.